Map purchasing logic caps map numbers at a fixed last map number, so any map added beyond that limit gets no in-app product ID and cannot be offered for sale. Adding a map should not require editing this hardcoded range.

Today GetMapInAppID builds an ID from mapInAppIdPrefix only when the number is above lastFreeMapNumber and at most lastMapNumber, which is 7. IsMapBought treats a map as owned when it lies between firstMapNumber and lastFreeMapNumber. The upper constant is a second source of truth for the map count, and it silently drifts whenever maps are added to the "Maps" data. I am dropping both range constants and keeping only the free/paid split at lastFreeMapNumber, so the paid set is open-ended instead of duplicating a count that probably lives with the map data.

With the lower bound gone, IsMapBought also returns true for zero or negative numbers. Callers probably only pass real map numbers, but that still needs a look. Tests should check that a number above 7, for example 8, yields the prefix plus that number. They should also check that numbers up to lastFreeMapNumber still count as bought, and that lastFreeMapNumber + 1 is treated as paid.